The contacts presenter has redundant casts: an (IContact) cast inside the editable-contact check and an (IContactProvider) cast on Model.RootContactProvider before reading ChildProviders. They add noise and hide the real types. This is cleanup, and the presenter should behave exactly as it does now.

In the presenter, is_edit_contact_enabled comes from Contact.Contacts filtered on IsEditable. The filter casts each element to IContact first, and the removal loop casts Model.RootContactProvider to IContactProvider to reach ChildProviders. Both casts look like leftovers. The elements probably already expose IsEditable and the root provider probably already exposes ChildProviders, so the casts only clutter the code. Before I drop them I need to confirm those static types, because if a member were declared explicitly on the interface the cast would still be needed. I will leave the seedless Aggregate alone. It throws when nothing is editable, and the empty catch turns that into false, so that behaviour must not change.

Related presenter code is being tidied at the same time, with inlined capability booleans and a misleading loop variable renamed to parentContact. A test should confirm that edit stays disabled when no child contact is editable or there are none, that it is enabled when any child is editable, and that removal still walks every child provider's directories.